The database helper's history and table-reading code refers to its shared state through meaningless field names: qiHp8tQkwa, pbmp3eVhnZ and HlQpfutouF. You cannot tell which one is the connection string, which is the provider name and which is the live connection without tracing each use. That slows review and makes mistakes likely in locking-sensitive code. These fields should have names that say what they hold, and the change should apply consistently wherever the class touches them. Runtime behaviour must stay exactly the same.

Today every method here works through three opaque fields. qiHp8tQkwa is checked with string.IsNullOrEmpty and passed first to ConnectToDataBase. pbmp3eVhnZ is passed second and compared against provider names such as "PostgresSQL", "System.Data.Odbc", "MySQL" and "Oracle.ManagedDataAccess.Client" to pick the first-row query syntax. HlQpfutouF is the object that CreateCommand, Close and Dispose are called on. So in practice they are the connection string, the data source or provider name, and the shared connection. Nothing in the names says so, and that is the whole problem: each reader has to rebuild that mapping before judging anything about locking or connection lifetime.

I am naming them _connectionString, dataSource and _conn. These names match what the code does with each field, and they fit the other names the class already uses, such as connectionLock and ConnectionError. The same fields show up in sibling files of the same namespace that also use connectionLock, so this is probably one partial class. Those files need the same renames, or the class stops compiling. The private helpers they call under unclear names need descriptive names at the same time: bY9E03O91m becomes OpenConnection and LNgpOnk0hY becomes IsConnectionOpen. Their comments mention the old names, and I update those comments too so the prose stays correct. In this file the calls are already ConnectToDataBase and ConnectionStatus, so I leave them alone. Whether ConnectToDataBase is a separate wrapper around OpenConnection still needs a look, but it is not part of this rename.

I could wrap the fields in properties or pull the connection handling into a separate object. The code hints at that, since the same connect, check, read, close and dispose pattern repeats in GetHistSingleTableItems, the history-item reader and the alarm reader. But any of that would change control flow in lock-guarded code that is easy to break. A plain rename keeps every statement, condition and lock scope exactly as it is, so the change can be reviewed mechanically. Restructuring can happen later on top of readable names.

The edge cases are the spots where a rename could quietly change meaning. The provider comparisons have to keep their exact literals, including the "PostgresSQL" spelling and the fallback to the TOP 1 form for unlisted providers. The null checks on the connection made before the lock is taken must point at the same field. The Close and Dispose calls after reads must stay under the same conditions, including the closeConnection flag in the history reader. I also need to look for anything that finds these members by name, such as reflection, serialization or debugger attributes. A string match on the old names would break without any compile error.

A few other places need the same rename. The alarm reader compares dataSource when it builds its first-row query. TruncateTable checks _connectionString and disposes _conn. The connection-open routine refers to the retry timer and close-events flag, which also get readable names. The column-altering code picks its statement terminator based on the Oracle provider. Any remaining reference to the old identifiers in the unseen files has to go too, and a clean build with no leftover matches is the first check.

For tests, nothing should behave differently, so the existing suite should pass unchanged. The useful pins are the query text chosen for each provider value in the first-historic-date and first-alarm-date paths, including the default branch. It also helps to assert that an empty connection string or data source makes the max-id lookup return -1 without trying to connect.